When MVC debug logging is on, initialising a View with a null controller or a null model throws inside the log line. Also, a destroyed View keeps receiving change events from a model that outlives it. Both should be handled quietly and cleanly.

In Init, the debug log concatenates controller.name and model.GetType(). Either call throws when its argument is null, but only while MVC.debug is true, so the same call succeeds or fails depending on a logging switch. I want the log line to print "null" for a missing controller or model and leave the rest of Init as it is. Dropping the detail from the log would also avoid the throw, but it loses useful information. A null-aware conditional inside the string keeps that information.

The view subscribes UpdateViewListener to _model.Event_Changed and never unsubscribes. When the GameObject is destroyed, a model that lives on still holds the handler and calls into a dead component. Adding an OnDestroy that removes the handler when _model is not null fixes this. It matches the OnDestroy ControllerView is getting. A test should destroy a View, raise the model's change event, and check that UpdateView does not run. It should also pin down that Init with nulls logs without throwing.